In UIVideoEditor, the two methods that snap dragged items back into place, CheckCardsPositions and CheckEffectsPositions, both call their loop variable `obj`. In one loop it is a GameObject clip card and in the other a UIVideoEditorEffectsItem, so a reader has to check the declared type each time to know what is being reparented. I want the loop variables to say what they hold, so the two routines are easier to read and tell apart. Behaviour must stay exactly the same.

Both methods do the same thing. They walk a collection, get the DragHandler, and if it is dragging they end the drag with a null event, set floatingParent to this transform, reparent the item, reset its local rotation, scale and position, and call resetOriginalParent. The difference is that clipsObjList holds GameObjects, which go into clipsContainer, while editorEffectItems holds UIVideoEditorEffectsItem components, which go into effectsContainer.transform. Naming both loop variables `obj` hides that difference, and in the effects loop `obj` is not even a GameObject. So the names are the whole problem; the logic is fine.

I'll rename the loop variables to clipObject and effectItem and update every use in each body. I thought about merging the two loops into one shared helper, since the bodies are nearly identical. But their element types differ, the containers differ, and the effects path calls GetComponent<DragHandler>() again instead of reusing `h`. Folding them together or cleaning that up would be a behaviour-adjacent refactor, and this task should stay a pure rename. I'll keep the redundant GetComponent call and the existing comment exactly as they are.

Nothing outside these method bodies changes, because loop variables are local. There is no public surface to update, and callers are unaffected. No new test is needed. The existing drag-reset behaviour should still hold: a clip or effect that is mid-drag when the check runs ends up under its container with an identity transform. That is worth confirming in the editor if anyone has a manual check for it. A compile is the main verification that every reference was renamed consistently.